When an application marks its assembly with the free-threaded ThreadModel attribute, calling Uninitialize on a component quietly switches it back to single-threaded. Reset and Uninitialize should both keep the threading model the application declared, as construction does, across every ValnoVan component.

Today Reset looks up the ThreadModel attribute by calling Assembly.GetCallingAssembly inside its own body. That works when the application calls Reset directly. When Uninitialize calls Reset at its end, though, the calling assembly is the library's own, and it probably has no attribute. The model then stays at single-threaded even though the application asked for free-threaded. The existing comment, which claims Reset reapplies the attribute the same way construction does, only holds for the direct path.

My fix is to make the public Reset capture GetCallingAssembly and hand the result to a private Reset overload that takes an assembly. Uninitialize captures its own caller and passes it the same way, so in both entry points the lookup reads the application's assembly. Because GetCallingAssembly reports the caller of the method it is called from, the lookup has to happen at the public boundary. The same pattern appears in the sibling clients and SocketWrench, so I change them all together and fix the comment. Each component gets a test that reaches Reset and Uninitialize from an assembly marked FreeThread and asserts that ThreadModel stays FreeThread.